The in-game timer shows single-digit seconds without padding, so 65 seconds reads "1:5" when it should read "1:05". Separately, a match that ends before any grade change opens a result screen with no ranking. Both need fixing so the HUD and results read correctly.

The timer update casts gameMain.GameTime to int, then splits it into minutes (divided by 60) and seconds (modulo 60). It formats them with plain "{0}:{1}", so any seconds value under 10 loses its leading zero. Adding a two-digit format specifier to the seconds placeholder fixes this and leaves the minutes alone, so 125 becomes 2:05 and 65.5 becomes 1:05. I'll extend the comment with that example. The test should set GameTime to 65.5, step the engine, and expect "1:05" next to the existing "1:59" check.

ShowResult looks up the local player's index in bank. bank is probably filled only by UpdateList when grades change, so if nothing changed during the match it is empty and the lookup fails. The cleanest fix is to call UpdateList(null) when bank.Count is zero. That ranks on demand and avoids duplicating the ranking logic. I still need to confirm UpdateList accepts a null argument.